Switching between the cube and the teapot in the model menu leaves recording running, although the menu then shows recording as off. The drawing state and the menu disagree. A model switch should stop recording, as the menu suggests, while keeping ghost mode as it is.

Both branches of the model menu handler reset the draw state with oglDrawFlag &= MODEL_FLAG_MASK. Per its comment, that mask keeps the upper 16 bits, which hold the ghost and record bits, and clears the model bits. The cube branch then ORs in CUBE_MODEL_FLAG. The teapot needs nothing more, because its model bits are zero. So RECORD_FLAG survives a model switch, while the menu shows recording as off. That mismatch is the bug.

I could change MODEL_FLAG_MASK itself. But it is probably used elsewhere where keeping the record bit is right, and I still need to check those uses. So I will mask with MODEL_FLAG_MASK & ~RECORD_FLAG only at these two sites and update the comment. The ghost bit must stay untouched. A test should start with record and ghost set. Choosing the cube should leave only ghost and the cube bit. Choosing the teapot should leave ghost with zero model bits and no record bit.